The My Day dashboard tests assume the dashboard is already up as soon as the user signs in to the map. That no longer holds: each menu page's screen should stay hidden until the user opens that page from the navigation menu. The tests should reach the dashboard the way a user does, through the menu, so they keep checking the appointment rows, the sorting, and the row buttons.

Today each of the three dashboard tests signs in with App.SignInToMap, fetches MayDayDashboard, and waits until two DashboardAppointmentsController rows appear. That only works if the dashboard is active right after sign-in. The app is moving to menu-driven pages, where My Day, Leaderboard, Chat, Competition and the Dispatch Board each appear only when their navigation menu page is opened. So the rows would probably never appear and the Until checks would fail. The fix belongs in the tests, not the app: each test should open the My Day page, as a user would.

I'll call "NavigationMenu.OpenPage 2" through Player.Commands right after sign-in, with a comment naming My Day, in each of the three tests. That follows the pattern the other suites use with page 5 for Chat, 3 for Leaderboard and 7 for the Dispatch Board. The index for My Day is 2, and I should check it against the menu's page order. The rest of each test stays as it is: the two-row wait, the "Alex Morgan" and "Jamie Chen" titles, the Sort command, and invoking the second row's button.